In the status pages, the local that holds the first ChildNodes entry is called `items` even though it is a single ExplorerItem. Other names across these pages (`items1`, `uiel`, `counttime`, `codename`, `_sideBarItems`) also misdescribe what they hold. Rename them so the code reads accurately, with no change in behaviour.

In this page's load handler, `_actionsViewModel.ChildNodes[0]` goes into a local named `items`. That local then fills `_settingsModel`'s Title, ID, UserName, Description and Contact. Its Policy flag checks either Radiobuttonoption2 or Radiobuttonoption1. The plural name suggests a collection, but only the first node is ever read. An empty ChildNodes throws, the exception is logged, and every field stays blank. Renaming the local to `item` matches what it actually holds and leaves all of that behaviour alone.

This is a pure rename inside one method, so nothing outside it depends on the name. The sibling pages get the same treatment in the same pass. The similar load handler uses the same `items` pattern, and the other names become `userTitles`, `cellElements`, `defaultSelectionCount`, `languageCode` and `_updateItems`. The public `UpdateItems` property keeps its name, so probably no XAML binding changes. The existing comments already describe the single-node read, so they can stay as they are. No new test is needed. The page should still populate the same fields and radio state from the first child node, and leave them blank when there are no nodes.